The Version 2 message's header parsing calls ParseAndValidateAny with named arguments (startIndex, logIndex). This ties the calls to the helper's parameter names. It is also out of step with a plain positional style. I want these calls positional, with parsing behaviour unchanged, so renaming those parameters cannot break this file.

Right now the loader clears _Errors and then parses A01 and the four special header fields (A02 to A05) from fixed offsets and lengths. Each call passes startIndex: 0 and a logIndex from 1 to 5 by name. Other message types are being added in the same work, such as a Version 4 ReversalResponse. The shared parsing helpers they use may have their parameters renamed or reshaped. Any name-bound call site would then fail to compile. Passing the values positionally removes that coupling and keeps the calls short and uniform.

The risk is argument order. Passing 0 and then the log index positionally is only the same as before if ParseAndValidateAny really declares startIndex before logIndex, with nothing optional between them. I still need to check the signature. If the order differs, the start index and the log index would swap quietly. That would skew the offsets or the error numbering.

Other call sites of ParseAndValidateAny that use named arguments probably need the same treatment. A test should load a known short-form and long-form payload. It should assert the parsed A01 to A05 values and the error log indices, and confirm they match the current results.